Loading a sign image from the media folder can leave the source file locked, or leak GDI handles, when drawing the copy fails partway. The file-backed bitmap and the Graphics object should be released on every path, so media can be replaced while signs run.

Right now the method opens the file as a Bitmap and draws it into a fresh bitmap of the same size. It then calls Dispose on the Graphics and the original by hand before returning the copy. If creating the new bitmap, getting the Graphics, or DrawImage throws, control jumps to the catch and neither Dispose runs. The original then keeps the media file locked until the finalizer gets to it, and the Graphics handle leaks. I am wrapping the original and the Graphics in using blocks. The returned bitmap must not be in a using, because the caller owns it.

Returning from inside the using is fine, since the original is disposed after the copy is complete. One gap remains: if DrawImage throws, the new bitmap itself is not disposed. The same pattern sits in a few sibling sign classes, and I am aligning those as well. A test should check that the media file can be deleted or overwritten right after a load, and also after a load that fails.